The reasons contingent check misbehaves in two ways. A reason the system adds, whose limits are left unset, can fail while its properties are being read. Any caught error, such as an unreadable vacation balance, comes back as "" and so counts as passing. System reasons should pass, and real errors should block the request.

Today CheckReasonsContingent reads minDuration, maxDuration and the boolean flags with Convert.ToInt32 and Convert.ToBoolean. For a reason the system adds, those columns are probably left empty, so the conversion throws. The catch block logs the error and then falls through to the final return of "". A failure therefore looks exactly like a pass. That hides the crash on system reasons, and it also lets a request through when something real breaks, such as reading the vacation balance. I will read the properties with SharedUtils.GetInt and GetBool, so unset values become 0 and false. The catch will return ex.Message, so callers see a non-empty result. The doc comment also has to change to describe this new return.

The test should pin down both sides. A check on the system reason id 64696ecc-… for one working day must return "". After VacationsResume is dropped, a two-day vacation request "V" must return a non-empty result.